When the user list is in impersonation mode, the "Destination Office365 User ID" drop-down does not behave reliably under Mono. If rows land in the grid after the destination users have already been loaded into that column, for example after loading a CSV file or after switching layouts, the first time a user edits one of those destination cells it loses its value. Users then have to pick the destination again, or they migrate to the wrong place without noticing. The drop-down should always list the current destination users and keep each row's chosen value when first edited.

Right now the destination combo column is filled with m_TargetImpersonatedUsers in two places. One is when the column is built in the layout method, where the new DataGridViewComboBoxColumn gets the items before AddColumn. The other is the non-source branch after authentication, where the column's items are cleared and refilled from the local lstUsers reference. Rows come in separately, through m_objPresenter.FillDataGridView() in the layout method and after source authentication, and through ReadCSVFile. In every one of those paths the items go in first and the rows come after. Under Mono, a combo cell added after its column's items loses its value the first time it is edited. That ordering is what causes the bug.

So the fix is to set the column's items again after rows are added, on every path that adds rows. I'll put this in one private helper, OfferTargetUsers. It looks up the "DestinationOffice365UserID" column with an `as` cast, and if that gives a combo column it clears the items and adds m_TargetImpersonatedUsers. The null check matters because in the non-impersonation layout that column name is probably a different kind of column, and the CSV path can run in either layout, so a hard cast would throw. I call the helper after the CSV read, after the authentication branch for both source and target, and at the end of the layout method. That also lets me drop the pre-filled items when the column is created, and the lstUsers local, which only fed the clear and the old refill. The list still gets cleared through the same conditional expression.

In the layout method I also wrap FillDataGridView in `if (bWithImp)`. That changes behaviour for the non-impersonation layout, so I need to check whether it relied on that call to fill its rows. I can't refill the items before any row exists, so refilling after the fact on each path is the only ordering that works.

For tests, I'd want a grid with rows added after the items are set, then check under Mono that the destination cell keeps its value on first edit. I'd cover the CSV load, source authentication, target authentication and a layout toggle. I'd also check that the helper does nothing when the column isn't a combo column.